When an account's settings are saved to its INI file, the code ensures a fixed WeChatData folder exists under the working directory, not the account's own folder. If the account folder is missing, the INI file cannot be created there. The account's folder should be created before writing.

Before writing values, this block checks for Environment.CurrentDirectory plus "\WeChatData" and creates it if absent, then creates the INI file at iniPath if that file is missing. The INI file probably lives under CommonSysPara.iniApFilePath combined with CommonSysPara.mulCurrentName, the current account's folder. If so, the folder being ensured is not the one holding the file. When the account folder does not exist yet, for example a newly added account, the File.Exists check fails and creating the file probably throws, which the surrounding try then handles.

I'll point both the existence check and Directory.CreateDirectory at iniApFilePath + mulCurrentName, so the directory made is the one the file goes into. I should confirm that iniPath is really built from those same two values and that iniApFilePath ends with a separator. Otherwise the folder created could still differ from the file's folder. A test should run with a fresh account name and no folder, then confirm the folder and INI file both exist after saving.